Converting decimal degrees to packed DDD.MMSSss sometimes gives the wrong seconds because of floating-point error. For example, 135.3045 should split into 30 minutes and 45 seconds, but it can come out as 44 seconds with 100 hundredths. The split must always give correct, in-range minutes, seconds and hundredths so the formatted coordinates are right.

The current code takes the floor of the value for degrees. It then subtracts and scales the leftover step by step: times 100 for minutes, times 10000 for seconds, and rounds only the final remainder times 1000000 to get hundredths. Every subtraction of a binary double carries a tiny error. When a value like 135.3045 lands a hair below the true packed digits, a floor drops by one. That gives 44 seconds and a fraction that rounds up to 100, and swprintf's "%02d.%02d" then prints a nonsensical seconds string.

I want to round the value to whole millionths once, at the start, and work only from that integer-valued double. Degrees are the floor of millionths/1000000, minutes are floor(millionths/10000) mod 100, seconds are floor(millionths/100) mod 100, and hundredths are millionths mod 100. Minutes, seconds and hundredths are then exact and always within 0–99. Adding small epsilon tweaks to each floor would be more fragile. The existing example (35.4012 → 12.00, "035.401200") still holds. A test should check that E135.5125 N35.67 converts to "135.304500" and "035.401200", with PosText "135°30′45.00E 35°40′12.00N".